In the UILottery panel refresh, the local holding the player creature's config has the unclear, misspelled name anfromPProto. That makes the code harder to read and search. It should get a clear name that says it is the player's prototype, with no change in behaviour.

The refresh code reads PlayerDataMgr.Instance.PlayerMonster.monsterCfg into a local of type AniformCfg.AniformPrototype. It uses that local to fill typeLabel, speciesLabel, rarityLabel, elementalIcon and elementalLabel. The name anfromPProto looks like a garbled spelling of the type name, and it says nothing about whose prototype it is. Nearby code already uses names like playerGroup and lotteryConfig, so playerProto fits that pattern and matches the comment saying the labels always show the current player creature.

This is a pure rename of a method-local variable. No other file needs to change, and the assignments, the order of the label writes and the source of the data stay the same. I am leaving the misspelled field names ElemetIcon and ElemetDesc alone, because they belong to the config type and renaming them would reach into other code. No new test is needed beyond confirming the panel still compiles and shows the same labels.